The dynamic comp flow in the activity handler still builds the old card-selection dialog, but the handler's field now expects the eFreq flash controller. The loyalty card-use verifier is also built without the plugin settings. Both need to match the reworked handler so the comp and loyalty checks compile and follow the configured options.

Right now, when `dynamicCompHandler` is null, the comp path creates a `DynamicCompCardSelDlg` and stores it there, then calls `ShowDynamicComp` with an `eFreqMagCardValidater`. The handler's state part now declares that field as `eFreqFlashController`, so the old dialog type no longer fits. I'll build an `eFreqFlashController` with the same arguments: this handler, the log writer, the FOH object, the active terminal id and the current check id. I still need to confirm that `eFreqFlashController` exposes `ShowDynamicComp` taking that validator, and that reusing the instance across calls still works as the comment says.

In `DynamicCompMethod`, `LoyaltyCardUseVerifier` gets only the connection and log writer. It should also get `settings`, the same way `ManualCardEntryApproval` now receives settings, so the verifier reads the configured options and not hard-wired ones. Its constructor probably needs that extra parameter, which I have to check. A test should confirm that the comp handler is created only once, and that the verifier's outcome still reaches `HandleVerificationState`.